The item config flags such as IsThrow, and for usable items IsUseAtStorageOrKnapsack and IsMoveToShortCut, are reduced to true or false at load time. Any value above 1 in the config column is lost. Equip, usable and unusable item data should keep the raw integer from the table so callers can tell those values apart.

Right now EquipData parses the IsThrow column with int.Parse and then compares it with != 0. That stores a bool, so every non-zero value becomes the same true. The same thing happens in the usable and unusable item loaders. Any meaning the designers put into values beyond 0 and 1 is gone before game code can see it.

I could add a second int property next to the bool. But the parsing already produces an int, so the simplest fix is to change each property type to int and drop the comparison. These are public getters, though. Every place that reads IsThrow, IsUseAtStorageOrKnapsack or IsMoveToShortCut as a bool, for example in an if condition or a negation, stops compiling. Each one needs a look and an explicit != 0, or whatever rule it actually needs. A related fix turns eData.EquipPos into a string with ToString() before Enum.Parse, which suggests EquipPos is a number in at least one place. A test should load a row with IsThrow set to 2 and check that the value 2 comes back.